Code that reads costume data, such as the costume shop and the battle mission rewards, refers to `CostumeItemData` names the class does not provide: the theme and image columns, the theme kinds and the coin reward type. So it does not build. The class should supply these names so that code compiles and reads the right columns.

Today `CostumeItemData` offers the `costumeData`/`costumeThema` tables and the theme total, and nothing else. Callers want to write `costumeData[i, CostumeItemData.kind]`, compare a theme with an `eKind` member, and compare a reward with `eType.coin`. I could hard-code column numbers. But `eCostumeDataIndex` already names the `ThemaId` and `ImgId` columns, so I make `kind` and `spriteIndex` int constants cast from it, which keeps one definition of the layout.

`eType` is a static class holding an `eRewardType` constant rather than an enum, so it compares directly with the reward type without casts. `eKind` lists the fifteen themes from `LabHat` = 0 upward, in shop page order. The order must match the theme numbers in the data, and it mirrors `eCostumeOriginalScript`.

A test should check three things:
- reading the kind and sprite columns returns the `ThemaId` and `ImgId` values;
- `eType.coin` equals `eRewardType.Coin`;
- probably, the count of `eKind` agrees with the theme total, which still needs a look.